The "press a key" wait dialog does not report anything: pressing a key does nothing, and callers cannot learn which key was chosen. It should close on the first key press and expose that key. If it is closed without a key, it should report cancellation. This lets remapping use non-character keys such as F5.

Right now KeyInputWait only shows lblWait. Its KeyInputWait_KeyPress handler is empty, so the form never records a key or closes by itself. KeyPress would also be the wrong hook, because it only delivers characters and never fires for function keys, arrows and similar keys. I'll handle KeyDown instead, store e.KeyCode in a public Key field and close. The Load handler resets Key to Keys.None, so each showing starts clean.

Rather than set DialogResult in two places, I'll decide it once in FormClosing. The result is OK if a key was captured and Cancel otherwise. That also covers the user closing the window. I still need to check that InitializeComponent subscribes Load, KeyDown and FormClosing, and probably whether KeyPreview matters with the label present. A test should show the dialog modally. Raising F5 through OnKeyDown should give OK with Key F5, and a plain Close should give Cancel with Keys.None.